When the phase-2 MSI fails, the failure classification should name the MSI action that failed, taken from the log line that reports "Return value 3". Today that name never appears, even though the log clearly contains it. Support needs the action name to see what broke.

Right now, when `msiLog` exists, I read every line and look for the first match of `Action ended [^:]*: (\w+)\. Return value 3`, then store the captured group in `roll`. A real MSI line has a clock time, as in "Action ended 14:31:05: DownloadDockerCompose. Return value 3." The `[^:]*` part cannot cross a colon, so it stops at "14" and then expects ": ", but finds ":31". No backtracking can get past that, so `roll` stays empty for every timestamped log. The tail of the log still goes into `det`, which is why the problem is easy to miss.

I'll make the prefix match the timestamp itself with `[\d:]+`. That class greedily takes "14:31:05:" and then backs off one colon so the ": " literal can match. The first failing action still wins, and lines with "Return value 1" are still skipped.

A test should write a two-line phase-2 log to a scratch folder. One line ends CostFinalize with return value 1, the other ends DownloadDockerCompose with return value 3. It should then call `Resume.Classify(40, log, null)` and check the telemetry code, the detail code, and that the evidence is "DownloadDockerCompose". The evidence probably comes from `roll`, which I still need to confirm.